Exporting simplified invoices to Excel crashes when the buyer is a private person who has only a fiscal code and no VAT number. Such invoices are valid and should export normally: the VAT code cell stays empty, and the fiscal code and name are still filled.

In the simplified-invoice branch of the Excel export, the buyer's VAT code is read as CessionarioCommittente.IdentificativiFiscali.IdFiscaleIVA.IdCodice. IdentificativiFiscaliType treats IdFiscaleIVA as optional, since a private buyer has only a CodiceFiscale. When the element is absent, the serializer leaves the property null, and the dereference throws. That stops the whole workbook, not just the one row. The smallest fix is a null-conditional on IdFiscaleIVA. The cell then gets null and stays blank, column++ still advances, and the following columns keep their positions. I don't want to skip the row or write a placeholder, because the fiscal code and denomination on that row are still useful.

Other paths that read IdFiscaleIVA probably need the same check. The seller side and the ordinary-invoice DatiAnagrafici are the likely candidates. A test should export a simplified invoice whose buyer lacks IdFiscaleIVA and check that the row has a null VAT cell and the fiscal code in the next column.